Data exchange with the synchronization service hides or misreports failures. A failed connection attempt is recorded but not counted as a connection error. Errors inside the exchange loops are swallowed without telling the caller, and a non-network error while building or sending a table package is not logged. When a downloaded file's chunk fails, the partial data may still be saved, and the summary reports every listed file as downloaded. Every failure should reach the user and the log, counts should be accurate, and date values and opened files should be handled reliably.

The file has several near-identical exchange routines. Each one tries to reach the service, reads the service version, and then runs an inner work loop. When the connection attempt throws, the catch only stores the message in `errorInConnect`. Unlike the `CommunicationException`/`TimeoutException` branch further down, it never increments `countConnectionErrors`. Probably that counter is what decides when to stop retrying or how to report, so a failed connect should add to it the same way. The inner `catch (Exception ex)` blocks in those routines are empty, so the user gets no message at all. The outer catch in two of the routines calls `callback.Invoke`, while the routine's callback actually arrives as `state`. I want every error path to report through `((ExampleCallback)state)` with the same "Произошла ошибка при обмене данными." prefix, so there is one delivery channel. I still need to check what `callback` refers to in those two methods, because it may not be the delegate the caller passed.

In the package upload code, any exception other than `CommunicationException` or `TimeoutException` currently falls through with nothing logged or counted. A failure while forming the package is most likely not transient, so retrying it makes no sense. In that case I'll write an `ErrorPackageUpload` log entry that names the table through `Consts.TableNames[tableName]` and includes the full message, then return 0. Network-type errors keep incrementing `countConnectionErrors` as before.

On date handling, when a cell already holds a `DateTime`, the code converts it to a string and calls `DateTime.TryParse` on the result. That round trip depends on the current culture and drops sub-second precision, and if the parse fails the code drops into the fallback branch. Since the runtime type has already been checked, a direct cast with `DateParsed = true` is exact and can't fail. The string fallback stays for values that are not `DateTime`.

For resource handling, the `SqlDataReader` is closed only after the column loop, and the upload `FileStream` is closed only after `_client.SaveFile`. An exception anywhere in between leaves either one open. An open file handle can also get in the way of the later `File.Delete` when `_transferFileDelete` is set. Wrapping both in `using` blocks fixes this. The file's bytes are read into `buffer` inside the block, and the `MemoryStream` is built afterwards, so the handle is already released before the upload and the delete.

In the download loop, a chunk failure sets `Buffer` to an empty array, which ends the do/while early. The code then goes on to turn whatever partial `message` it has into `data`, and that data is probably written to disk. I'll add a local `failed` flag and `continue` to the next file when it is set, so no truncated file is saved. The error is already written by the existing `ErrorFileTransfer` log line. Because some files can now be skipped, the success message has to report `filesDownloaded` instead of `fileNames.Count`.

Tests should check four things. A connection failure raises `countConnectionErrors`. An inner-loop exception reaches the callback passed in as `state`. A non-network upload exception produces a log entry and a return value of 0. A simulated chunk failure leaves no file behind and is not counted in the summary. A `DateTime` column value with milliseconds should also come through unchanged under a non-invariant culture.